Several unrelated values in the map-patching code borrow named constants that only happen to have the right number, such as DragonWarriorHealth, FerryX and FinalMapId. Because of this, map ids, raw event bytes and tile codes are tied to gameplay or layout tuning. Retuning one of those constants would quietly break the tent event split and the map 72 tile edit. Each site should state its own value so that these patches no longer depend on constants whose names mean something else, while today's behaviour stays the same.

The patch routine checks several things before it runs. SlotOffset(72, FerryX) must be 2470. The bytes at 2470 and 2493 must equal FinalMapId. It then appends a 23-byte copy of the block plus one trailing byte taken from DragonWarriorHealth. The follow-up tile edit writes FerryX into cell (7, 9), both through BlueAt on the raw block and directly into map.cells. None of these uses is about a ferry's x position, the final map or a dragon's health. They are a slot index, an event byte, a map id and a tile code that happen to share a number. A balance change to DragonWarriorHealth would therefore change the byte written into the copied event. A change to FinalMapId would make the byte guard fail, so the patch would silently never apply.

I'm writing the plain values in place: 21 for the slot and tile code, 88 for the guarded bytes, and 90 for the appended byte. I'm also updating the comment that named DragonWarriorHealth. I could add new well-named constants instead. But these numbers only make sense next to the raw layout they guard, and the comments beside them already explain them. Another layer of names risks the same kind of misuse. The values are the same as what the constants hold today, so behaviour shouldn't change. The other uses of FinalMapId in the teleport switch still carry that meaning and stay as they are.

The same untangling is needed in the other files. There, DragonWarriorHealth serves as a loop count and a map id. DragonWarriorLife is a map id and the distance sentinel. EdgeExitSub and GoldOff are map ids, and BannerLife is a scene dimension. A test should confirm three things: the tent split still happens when 2470 and 2493 hold 88, the appended last byte is 90, and cell (7, 9) becomes 21 while (8, 8) becomes 20.